The home tests fake the things a player touches. A bag click builds a throwaway cell, fills its private fields by reflection and hands it to the bag's handler. Some tests even overwrite the bag's own "cell" and destroy it afterwards. A pet's body part is found by child name, and a PetFG is attached or rewritten on the spot. So the tests can pass even when the real bag rows or the pet's prefab colliders are broken. I want them to click the bag row that actually shows the item, and to touch the collider the pet's prefab really marks for that body part.

Right now `Home.ClickCell` makes a new "cell" GameObject with a `BagItemAttr`. It sets `mData` and uses reflection to put fresh objects into the private `selectedbg` and `tfUsed` fields, then calls `BagUI.i.OnClickGoodsItem(cell)`. `Home.Part` finds a child of the pet by name, adds a `PetFG` if there is none, and forces its `mTargetGo` and `mLoc`. The robot and yard toy tests go further: they take the bag's "cell" under `wrapContent`, load it with `SetData`, click it and destroy it. Each helper builds the thing it is meant to check. A bag row that never shows the item, a row whose button is wired wrong, or a pet prefab with no `PetFG` on its head would all go unnoticed.

For the bag, I'll look in `BagUI.i.wrapContent.mChildren` for the row that is active and whose `mData` is the item, and then call `OnClickItem()` on that row. That is the same path the row's button takes, so the selection and "used" marks are the prefab's own and nothing needs reflection. The wrap content recycles rows, so inactive children can still hold old data. That is why the match requires `activeSelf`. The rows may not be filled on the first frame after the bag opens, so I'll wrap the search in `GameRun.Until` and assert it succeeds, instead of searching once. The match on `mData` compares by reference, which is what I want: the test passes in the same `BagItem` the bag holds. I'm assuming every entry in `mChildren` is a `BagItemAttr`, so the `Cast` needs a look against how the wrap content fills its children. I'm not scrolling the list, so an item that sits off the visible rows would make the wait fail. That failure would be honest rather than hidden.

For the pet, `Part` becomes a lookup by location. It takes the pet's `PetFG` components and picks the single one whose `mLoc` is the wanted part and whose `mTargetGo` is this pet. The name argument goes away, because the prefab's marker, not a child's name, is what the room's gesture handlers act on. I'm using `Single` on purpose. No match means the prefab lacks that part, and two matches means the part is ambiguous. Both should break the test loudly, where the old code patched over them. Checking `mTargetGo` keeps a part that belongs to something else from being picked up.

The signature change reaches every caller of `Part`. The tap, leg drag and back stroke in the home test, the head tap in the practice test and the two in the pet care tests all drop the name. The robot battery pick and the yard toy placement drop their own hand-built cell and call `Home.ClickCell`. Since the real row is clicked, they no longer need to destroy anything. There are probably other callers elsewhere that need the same treatment.

The tests themselves keep their assertions. Feeding from the bag still has to heal the pet, the battery still has to land in `RobotUI.i.batteryId`, and placing a toy still has to open `PaintUI`. What is newly pinned down is that these effects come through the real row's click and the prefab's real body-part colliders. A broken prefab or bag list now fails instead of being papered over.